Checking tournament rewards loads yesterday's Last Stand percentile leaderboard, but it also sends the player's score to the server as if it had just been earned. Reward checks should only read yesterday's results and leave today's leaderboard entry untouched.

Today, the percentile-leaderboard load in ClientBigDBManager ends with an unconditional "SetPercentileScore" send of level.playerIOLeaderBoardId and the score. That load serves two jobs: showing a just-finished run and reading yesterday's result in CheckTournamentRewards. In the second job, the stale score (lastTournamentScore, 1000 in the test) gets posted as today's. I gate the send behind a postScore condition. The callers that finish a run must keep posting. The reward path must not. I still need to check every call site so that none loses its post. Splitting the load into separate read and write methods would also work, but that duplicates the whole callback chain.

The test extends the existing reward test in BackendGameJobsTests. After rewardResult arrives, it sends its own SetPercentileScore of -1 for "LastStand" and waits for the "PercentileScoreSet" reply. It asserts the reply is -1. My reading, which I still need to confirm against the server handler, is that the reply reflects what is stored for today. If so, a leaked 1000 would show up in it. The -2 sentinel only tells the test when the reply has arrived.